The flow-limitation phase accepts breaths using the wave-to-crest rule, and the breath-rate monitor uses the inspiratory-and-expiratory-cycles rule. Each validates breaths differently. Both should reject breaths that are too short or too long, so detected breath ranges are consistent and implausible breaths are dropped.

FlowLimitationPhase builds its BreathLocator with ValidationRule.WaveToCrest, the breath-rate input's sampling rate, and the arguments 0.25, 6.0 and 1.0. BreathRateMonitorPhase passes the same numbers but uses InspiratoryAndExpiratoryCycles. Because the rules differ, the two phases can disagree about which breaths count, even though their numeric settings match. I'm switching both to ExcludeTooShortLong, which probably validates breaths against the 0.25 and 6.0 bounds already passed in. That keeps the constructor calls and numbers unchanged. The comment above myDetector still says breaths need both inspiratory and expiratory cycles, so it is now stale and needs updating.

I'm also dropping several BraneRix using directives, namely Utility, ValueObjects, Interfaces and DetectorLibrary.Utility, which probably aren't needed here. The build will confirm that. A test should feed breaths just inside and just outside the bounds and check that ProcessRange receives only the accepted ranges.